The MBOX converter has three faults. It builds a bad default save name when the source file has no four-character extension. It treats a user as already listed when one name merely begins with another. It swallows errors during migration without a word. Users should get correct names and matches, and should see failures.

The default save name comes from the source path. The code drops the last four characters of the file name, which assumes an extension like ".mbx". A name with no extension, or a longer one, gets cut wrongly, and a name shorter than four characters would throw. I'll use Path.GetFileNameWithoutExtension for that. The user check is also wrong. It calls IndexOf with OrdinalIgnoreCase and tests for a result of 0, which is a prefix test. So a folder named "johnsmith" counts as listed when "john" is in objListUsers. That should be a case-insensitive equality check. Finally, the catch around the thread increment and RunMigration is empty, so a failure just disappears.

I'll catch the exception and show its message with msgbox_title and an exclamation icon, though the neighbouring catches show only the message. The neighbouring code is being fixed the same way, with empty catches replaced and early returns added. Tests should cover names with no extension, long extensions and very short names. They should also check that a prefix-only name no longer matches while a case-only difference still does.